When building the effect preload list, two effect ids that point to the same effect path crash the build with a duplicate-key exception from the dictionary. Ids that share a path should be merged into one entry whose count is the sum of their counts, so battle setup doesn't fail.

The loop walks the id-to-count pairs. For each id found in ConfigManager.Instance.DicHeroEff, it looks up the HeroEffSt and calls eff.Add(unit.path, pair.Value). The comment above the check already says it: several ids can resolve to the same path, and Dictionary.Add then throws on the second one. Ids not in DicHeroEff are skipped, and that should stay as it is.

I could swap Add for the indexer assignment, but that silently keeps only the last count and under-counts how many instances are needed. Summing keeps the total demand for each path correct. So I check ContainsKey and add to the existing count, or insert a new entry if the path is new. The comment should be updated to describe summing. A test should give two ids mapping to one path with counts 2 and 3 and expect a single entry of 5 with no exception. It should also check that an unknown id is still dropped.